Entering a valid value in maskedTextBox72 or maskedTextBox71 does not change the parameter block it belongs to. The value lands in config_es when it belongs in config_set4, so it is lost or corrupts the wrong block. Values typed into these boxes should reach the configuration they describe.

Both handlers convert the text to temp_double and check it against the minimum and maximum held at registro_atributo_5A[indice_do_atributo] and [indice_do_atributo + 1]. If the value is in range, they take the offset from [indice_do_atributo + 2], add one, and write the byte there. The trouble is that the write goes into config_es. In another file, the checkBox823 handler writes config_set4 with the same offset formula. These fields probably belong to the same attribute group, so writing config_es puts the byte in the wrong array, and may overwrite an unrelated setting at that offset.

My fix is to change only the target array to config_set4 in both places. The range check, the byte cast and the config_es_view refresh stay as they are. I am not changing how the index is computed. Whether each handler's indice_do_atributo points at the right attribute still needs a check, because the checkBox823 handler's index is moving from 2415 to 2915. A test should enter an in-range value in each box and confirm that config_set4 changes at that offset and config_es does not.